All over the add-in, work that must run after the current handler returns is queued on the current dispatcher through a long, repeated call with an explicit Normal priority and an Action wrapper. The noise hides intent and invites inconsistent priorities. Every such site should express "run this later on this dispatcher" in one short, uniform form, with behaviour unchanged.

In this form, two places defer work: after minimising the window when m_bHide is set, Hide(true, true) runs later, and the deactivate handler queues Activate() so that it runs after the switch has finished rather than during it. Both call Dispatcher.CurrentDispatcher.BeginInvoke with DispatcherPriority.Normal and a new Action around a lambda. The same pattern repeats across many other files: activating forms, reopening dropdowns and the formula manager, GC after a chunk merge, and zoom requests. The only point is "queue on this thread", yet each site spells out the priority and the delegate type.

I want one extension method on Dispatcher, InvokeQueued, that takes an Action and posts it at Normal priority. Then every site becomes a single call. The method should live once in a shared extensions class. It is probably better than a static helper because it keeps the dispatcher visible at each call site. Normal must stay the priority so that ordering is unchanged. Sites that pass an anonymous delegate still have to compile against the Action parameter. Comments that name BeginInvoke, such as the one in the zoom dialog, need updating. A test should confirm that the queued action runs only after the current handler returns, and at the same priority as before.